Building a destination path that has to fit within the configured PathFileNameLimit fails in two cases. A file name with no extension crashes. A name whose base fits but whose full name does not gets mangled into something like "report.p.pdf". Both cases should produce a correct name that fits the limit, keeping the extension when there is one.

Right now the method reads the extension through GetFileExtension and uses fileExt.Length without checking it. When the name has no extension, fileExt is probably null, so this throws. The second problem is the length test. It compares the whole destinationFileName, extension included, against remaining, but remaining already leaves room for the dot and the extension. A name whose base part fits is still cut at remaining. That cut can keep part of ".pdf", and then ".pdf" is added again, giving a doubled, broken extension.

I'll work with the base name only. When there is an extension I get it from GetFileName, which I expect returns the name without its extension (that needs confirming). The base name is what gets compared, truncated and given its extension back. When fileExt is null, the base name is the whole name, the reserve for the dot and extension drops to zero, and nothing is appended. The path result is unchanged: directory, backslash, name.

Tests should cover three cases. An extensionless long name gets cut to exactly the limit. A name whose base fits but whose full name is longer comes out with a single clean extension and total path length within the limit. A long name with an extension ends up at exactly the limit.